The event provider for the dock container's COM events is hard to read and review. In every add and remove accessor, the local that holds the sink helper has exactly the same name as its type, `_IDockContainerEvents_SinkHelper`. Lines like the cast inside the remove loops read as if the type were being used, not an instance. `Init` also casts the connection point to the type it already has. I want these accessors to read cleanly with no change in behaviour. The sibling provider for the global modified event should get the same cleanup so the two stay consistent.

Today `Init` looks up the connection point for the dock container's event interface and stores it in `m_ConnectionPoint` through an explicit `(IConnectionPoint)` cast. It then starts a fresh `m_aEventSinkHelpers` list. Each add accessor (OnDock, OnFloat, OnClose, OnDestroy, OnShow, OnHide, OnSize, OnActiveDocumentChanged) creates a new sink helper, advises it, and stores the cookie and delegate on it. It then appends the helper to the list. Each remove accessor walks the list and skips helpers whose field for that event is null. It removes the first helper whose delegate `Equals` the one passed in, unadvises its cookie, and tears everything down only when `count` was 1 before the `RemoveAt`.

None of that logic is wrong. The problem is naming. The local in every accessor is called `_IDockContainerEvents_SinkHelper`, the same as its type. C# allows that, but it makes a line like `((_IDockContainerEvents_OnDockEventHandler)_IDockContainerEvents_SinkHelper.m_OnDockDelegate)` look like a static member access on the type. It is really a field read on the helper just taken from the list. A reviewer checking that each remove reads only its own event's field, and unadvises the cookie of the helper it removed, has to keep that in mind the whole way. Renaming the local to `sinkHelper` makes the instance obvious and leaves the type name to mean only the type.

The cast in `Init` is redundant. `targetObject` is passed as an `out` argument to `FindConnectionPoint`, and C# requires an `out` variable to match the parameter type exactly. So it is already an `IConnectionPoint`, and assigning it directly gives the same result. I'm removing the cast rather than, for example, changing the declaration to `object` and keeping the cast. The declaration is already correct, and the cast only adds noise.

I'm choosing a pure rename over a deeper restructuring, even though the code invites one. All eight add accessors and all eight remove accessors differ only in which delegate field they read and which handler type they cast to, so one shared helper could replace them. That would change how the code is laid out, and it would raise questions about the locking and the teardown conditions. The current comments document those conditions exactly: count read before `RemoveAt`, removal before `Unadvise`, first match only. I want this step to carry no behavioural risk, so every statement stays where it is and only the identifier changes. The existing comments stay attached to the same statements and remain accurate.

The same pattern lives in the provider for the global modified event, whose local is named after `_EBraratiaGlobal_SinkHelper` and whose `Init` has the same cast. I'll apply the identical rename and cast removal there. Any other generated-style providers in the project probably share the pattern and are worth a look, but I'll keep this change to these two.

Because behaviour should not move, tests should pin down what already holds. Adding one handler advises once and stores that Advise's cookie on the helper. Adding the same handler twice advises twice and needs two removes. Removing a handler unadvises the cookie of the helper that was removed. Removing through one event never touches another event's helpers. The connection point is released and the list reset only when the last helper of any event goes, and a later add calls `Init` again. If those pass before and after, the cleanup is confirmed as a no-op in behaviour.